String constants that users type into blocks get pasted unescaped into the generated C code. A value containing a double quote or a backslash produces a broken string literal, so the sketch either fails to compile or holds the wrong text. Such values should come through exactly as typed.

Right now a string constant's value goes straight between two double quotes. This happens in the value-or-constant path when the type is not Integer, and in the initialiser that builds a strdup call. A quote inside the value ends the literal early. A backslash turns the next character into an escape sequence. The fix is to escape backslashes first and then double quotes. If the order were reversed, the backslashes added for quotes would be doubled again. A null value should become an empty string.

I want this in one public static helper on the variable class. That way the logic boxes that build their own quoted literals can call the same helper: the serial write, the arithmetic string constant, and the truncated data value. Patching each site separately would let them drift apart. Integer values stay untouched. The tests should pin down the exact strdup output for a value holding both quotes and backslashes, and a plain backslash case through the value-or-constant path.